Several conversion problems need fixing. The file list, Up and Down buttons come back on while the background conversion is still running. With renaming off, moving a file up or down leaves its output name behind. When a target file already exists and overwrite is off, a warning appears but the run still ends with "转换完成！" and may delete sources. With overwrite on, a file that is only copied still fails if the target exists. Converting into the source folder without renaming fails or deletes the only copy. A run should report success only when it actually succeeded.

Right now the convert handler calls CtrlStatus(false), starts the converter, and then calls CtrlStatus(true) at once. The work runs on backgroundWorker1, so Begin_Converter probably returns while the worker is still running. The buttons come back on mid-run. CtrlStatus also never touches btnUp or btnDown, so those stay usable the whole time. I plan to re-enable only when !backgroundWorker1.IsBusy, and to include btnUp and btnDown in CtrlStatus. That way "btnConvert enabled again" becomes a reliable signal that the run has ended. I'm assuming the completion path already calls CtrlStatus(true); I still need to check that.

The up/down handlers swap entries in SourceFiles only. When renaming is on, the target names are just a numbered sequence, so that is fine. When frmSF.bReName is false, each target name comes from its source, and after a move the two lists no longer line up. I'll swap TargetFiles at the same indices in that case. I could rebuild the target list from scratch instead, but that would repeat the listing logic. The swap is local and matches what the handler already does.

SaveImage is where the false success comes from. When the file exists and bWriteOver is off, it shows the message box and returns. The caller treats that as success and goes on, possibly deleting the source. Throwing an IOException that names the file stops the run through the worker's normal error path. I expect that path to report "转换中止！", probably with the exception text after it. For that reason the test helper Said should match on a prefix rather than the whole string. The double-page case matters most here. If the second half "…d.jpg" already exists, the run must abort, must not report completion, and must leave both the source and the old half untouched.

The copy branches are the other bug. In the branch that moves the file when deleting the source, the fallback copy uses overwrite=false even when bWriteOver is on. When source and target are the same path, which happens with no renaming and the destination set to the source folder, File.Copy onto itself fails. Deleting the source afterwards would then remove the only file. I'll guard every plain copy with strSourceFile != strTargetFile and pass bWriteOver through. The final deletion needs the same guard. When a file is really processed in place, as with resize into the same path, the guard keeps the result from being deleted.

The pack path is not part of this work. I still want a test where the rar path is /bin/false and overwrite is on. It should show the run ends with "打包失败，请手动操作。" when the packer exits with an error, not only when the path is missing.

For the tests, ConvertAndWait should click convert and assert that btnUp is disabled. It should then wait until btnConvert is enabled again and optionally check the end message; passing null skips that check. The up/down test turns renaming off, moves an item, and checks that _targetfiles matches SourceFiles. The overwrite test puts a stale "old" target in place and expects its bytes to be replaced by the source. It then converts src into src with no renaming, once without resize and once with resize plus delete-source. The end state should be the single resized a.png at 480x640, with no abort.